Registering a view that is its own data source, with no view model, currently breaks when its catalog entry is looked up. Such views should resolve normally, with their view type found and no view model attached, so simple self-bound views don't need dummy view models.

On every lookup of an inner-catalog key, the resolution code reloads the assembly named by ModuleName and calls GetType for both view.ViewTypeFullName and view.ViewModelTypeFullName. A view that binds to itself has no view model name, so ViewModelTypeFullName is null. Passing null to Assembly.GetType probably throws an ArgumentNullException rather than returning null, so the whole lookup fails even though the view type itself is fine. The fix is to check for a null name first and leave ViewModelType null in that case, instead of calling GetType at all.

I keep this as a plain null check instead of wrapping the lookup in a try/catch. A name that is given but wrong should still behave as before, which means ViewModelType ends up null. Registration code and whatever creates the view probably also need to accept a missing view model and skip assigning a DataContext, and that still needs a look. A test should resolve a self-bound view and assert that ViewType is set and ViewModelType is null. A second test should confirm that an ordinary view still gets both types.